The RingCentral settings code is very hard to read. The grid that lists the status functions, the grid that holds each setting, the index of the currently selected device, the title and description labels on the main configure form, and the flag that decides whether settings are saved right away all have unclear names that say nothing about their role. Anyone checking a handler has to work out which grid or index is meant before they can follow the logic. These members need meaningful names, and the way the settings screen behaves must not change at all.

In this file the handlers are SettingGrid_CellClick, SettingGrid_CellEndEdit, the editing-control handler and the row combo box handlers. They work with two grids. One is the function (status) grid: its current row picks which descriptionKeys row to use, which settings table GetFunctionButtonSettings returns, and which entry of brightnessSettings and flashSpeedSettings to read. The other is the settings grid: its current row picks the title key, and its Rows[n].Cells[1] cells hold the values shown to the user. Both grids, the per-device index that guards the editing-control and combo box handlers with a "< 0 means no device" check, the two labels on mainConfigureForm that receive the localized title and description, and the form flag that triggers SaveAllSettingsNow all have names that carry no meaning. That makes lines such as a brightnessSettings lookup, indexed by the device index and then the function grid's current row, hard to check at a glance.

The problem is readability alone, so I want a pure rename. The function grid becomes RingCentralStatusGrid and the settings grid becomes RingCentralSettingsGrid. The device index becomes selectedDeviceIndex. The form labels become ringCentralSettingTitle and ringCentralSettingText, and the save flag becomes bRingCentralConfigurationEnabled. I am choosing renaming over adding local aliases or wrapper properties inside each handler. Aliases would leave the unclear field names as the true source and add a second name for every reader to map. The existing comments already talk about "the function grid" and "the device index", so the new names match how the code is already explained.

The main form members and the grids are declared elsewhere, probably in designer-generated parts, so the declarations and any designer references have to be renamed together with these uses. Otherwise the build fails. Other integration pages use their own unclear per-device index fields in the same "negative means no device" way. I am renaming those to selectedDeviceIndex too, along with the doc comments that mention them, so every page uses the same word for the same idea. Each page keeps its own field. They only share the name.

I am keeping the scope narrow on purpose. The cached cell 뼬뻾, the active-status value 뼬뼭, the per-row table 뼬뼞 and the combo box fields still have unclear names, and I am leaving them for a later pass. Mixing more renames into this one would make it harder to confirm that nothing else moved. I also need to check that no reflection, string-based lookup or serialized settings key depends on the old member names. That is unlikely for private fields and controls, but it needs a look.

Behaviour must stay exactly the same. The bounds check in SettingGrid_CellClick still rejects function rows outside 0 to 4 and setting rows outside 0 to 6. The SetDependentSettingsReadOnly loop still covers rows 1 to 6 and leaves row 0 editable. The combo handlers still return early when the device index is negative. In the row 1 handler, the row 3 and row 2 values are still written back to the settings table only after the grid cells are final. The device calls, such as StopLightFlash, SelectLightFlashSpeed with 1, 2 or 3, and Blink, are still reached under the same conditions. The cell that SettingGrid_CellEndEdit reads must stay the settings grid's current cell, to match the editing-control handler that attached the handlers.

A test should mainly show that the project builds and that the RingCentral page acts as before. Clicking cells should fill the title and description labels. Choosing the enable value in row 0 should unlock rows 1 to 6, and any other value should lock them. Switching row 1 to off should show "none" in row 3 and the off choice in row 2, then restore the saved values when switched back. Saving should happen only when the configuration flag is set. With no device selected, none of these handlers should touch the per-device stores.